Across the codebase, locals are named after their generic type or accessor instead of their role. Examples are a float called "propertyValue" and department objects called "agency". In the star system ownership transfer code in DepartmentOfTheInterior this makes it hard to see that a value read before the transfer is the system's influence-for-invader amount, or which department a local refers to. The names should say what the values mean. Behaviour must not change at all. Readers should not have to trace each call to understand the code.

In the ownership-change path of DepartmentOfTheInterior, I read the old system's SystemInfluenceForInvader property into a local before the transfer. The comment explains this: the value has to be set on the new system once that system exists. Much later it is written as the base value of SystemInfluenceStock on the new colonizedStarSystem. The local is called propertyValue, so at the point of use nothing tells the reader which property it came from. That matters here because the read and the write use different property names. Further up, when ships are not destroyed, a local named agency holds the DepartmentOfDefense. It is used to get the hangar and to call CreateFleetsFromDescriptions. This class is itself an Agency, so "agency" is especially ambiguous here.

I'll rename propertyValue to systemInfluenceForInvader, after the property it is read from. I'm choosing that over a name based on where it ends up, because the value's meaning is fixed at read time. I'll rename agency to departmentOfDefense. Every use of each local changes along with it, and nothing else moves. The read order, the hangar lookup, the log message and the fleet creation all stay exactly where they are. The new names also must not shadow any member, so I'll check the rest of the method for an existing systemInfluenceForInvader or departmentOfDefense.

The same pattern shows up in the senator interactions, BattlePlayCard, the quest population condition and the time-bubble diplomatic effect, so those files get the same treatment. This is a pure rename with no logic change. There is nothing new for a test to pin down, apart from the project still compiling and the existing behaviour staying as it was.